Pulling benchmark result files from the FTP server can lose data. If a download fails partway, a truncated local copy is left behind, the error is only printed, and the remote file is then deleted. One bad file also stops the rest of the pull. The file date and file size queries always return nothing. Directory listings can come back incomplete. Uploads can leave a request stream open when the local file is missing. Remote files should be deleted only after a complete local copy exists, and these queries should return real values.

Right now download opens the local FileStream with FileMode.Create and reads the first chunk before its try block. The try covers only the copy loop, and its catch just writes the exception to the console. After that the method closes everything and returns normally. So when a transfer fails mid-stream, the caller cannot tell. The pull loop then calls delete on the remote entry, and the only copy left is the truncated local file. If the FileStream constructor or the first Read throws, the response and response stream are never closed.

My plan is to move the FileStream creation and the first Read inside the try, with the stream declared as null beforehand. On failure, the catch closes the local file, deletes it, and rethrows, so a truncated file never looks like a result. A finally block closes the local stream if it exists, plus the FTP stream and the response. That covers both the success path and the failure path. Closing a FileStream a second time after the catch has already closed it is harmless. If the constructor itself throws, localFileStream stays null, so nothing gets deleted, and I don't want it to be. A failure in GetResponse still happens before the try. That case has no local file and no open stream, so letting it propagate is fine. Rethrowing is better than returning a bool, because the caller already has a natural point where delete gets skipped.

Rethrowing means the pull loop has to change. Today an exception from download ends the whole loop. I'll wrap the download and delete for each entry in its own try and print the error, so delete is skipped only for the failed entry and the remaining entries are still pulled. Other callers of download will now see exceptions they didn't see before, and they still need a look.

For upload, the request stream is opened before the local file, so a missing or locked file leaves that stream open, because the outer catch doesn't close it. Opening the local file first avoids this without restructuring the method.

The date/time and size queries read the response stream. For those FTP methods the server puts the answer in the status reply, not the data stream, so the stream is empty and fileInfo ends up null or empty. I'll read ftpResponse.LastModified and ftpResponse.ContentLength instead. The existing reader cleanup can stay. In both directory listings, the loops test ftpReader.Peek() != -1. On a network stream, Peek can return -1 whenever no data is buffered yet, which cuts the listing short. EndOfStream blocks until data arrives or the stream really ends, so that's the right test there.

For tests, I want a download that fails partway to leave no local file, to throw, and to leave the remote file in place. A pull in which one entry fails should still bring down and delete the other entries. The size query should return the file's byte count as a string, the date query should return a non-empty timestamp, and a listing of a directory with several entries should return all of them. Alongside this, the benchmark reader now rethrows parse errors and closes its file. That fits the same goal of surfacing failures instead of hiding them.